Copying a VehicleMaintenanceFiles entity, whether into a new instance or onto an existing one, currently drops every column whose name begins with "id". That removes the foreign keys IdVehicleMaintenance and IdFileLocation along with the primary key, so cross-database copies lose their links to the parent maintenance record and the file location. Any column added later with an "id" prefix would be silently dropped too. Only the entity's own primary key should be left out of a copy. Separately, when the row is missing in database group 0, an empty entity should not end up in the list of entities to save.

Both Clone overloads walk GetCurrentListOfColumns and copy a column only when item.ToLower().StartsWith("id") is false. The generic Clone<T> fills a new instance this way, and Clone(esEntity) overwrites an existing one. The filter is meant to keep the primary key from being copied so the copy gets a fresh one on insert. The prefix test is broader than that. It also drops IdVehicleMaintenance and IdFileLocation, which are real relationships the copy has to keep. It will also catch any future column that happens to start with "id".

The fix is to compare each column name against the one primary key column, IdVehicleMaintenanceFiles, using VehicleMaintenanceFilesMetadata.ColumnNames. I compare case-insensitively with string.Equals and OrdinalIgnoreCase, which keeps the old case tolerance without ToLower. I don't switch to checking Meta.Columns for a primary-key flag. The save path already names this column directly when it turns off IsAutoIncrement, so naming it through the metadata constant is consistent and explicit. Both overloads need the same change, and their doc comments need rewording, because they currently promise that no keys are carried over.

In the save loop, LoadByPrimaryKey on another database group can fail. For a nonzero group the code clones, disables auto-increment, forces the group and marks the row Added. For group 0 nothing happens, but, according to the existing comment, the empty entity loaded for it is still filled and added to the list. I'll add a continue in the group 0 branch so that entity is skipped rather than saved in an empty or inconsistent state. That comment needs updating as well. The nonzero path is untouched. It now simply copies the foreign keys too, which is what makes the inserted row line up with its parent there.

Tests should pin down three things. Clone<VehicleMaintenanceFiles>() copies IdVehicleMaintenance and IdFileLocation but not IdVehicleMaintenanceFiles. Clone(esEntity) leaves the target's primary key as it was while overwriting the foreign keys. In the save loop, a missing row in group 0 produces no entry in the list, while a missing row in another group still produces an Added clone with the forced group.